The inventory settings dialog for a menu item has a "显示库存" (show stock) checkbox tied to menu_item.show_qty. It does not control what matters at the till, which is whether the item may still be sold once its stock has run out. Operators need a per-item switch in this dialog, labelled "允许负库存销售", that decides whether selling below zero stock is allowed, stored in menu_item.allow_stockout. The lower and upper warning quantities, the read-only stock on hand and the warning checkbox should keep working as they do now.

Today InventorySetting loads quantity_lowerlimit, quantity_upperlimit, show_qtywarning, show_qty and the on-hand qty from menu_item left-joined to item_inventory. The designer has a checkBox_show_qty at position (20, 155) with TabIndex 7, directly under checkBox_show_warning, and its text is set at runtime from LanguageResources.im_btn_show_qty. What is missing is a per-item control for allow_stockout, the flag that says whether the item may be sold below zero stock.

I am repurposing that slot instead of adding a third checkbox, because the column it shows is the one being replaced. The control becomes checkBox_stockout and keeps the same location, size and tab index, so the 340×245 layout stays as it is. The designer text becomes "允许负库存销售". Renaming the field matters more than relabelling it: a new label on a field still called show_qty would invite someone to wire it back to the old column. The code-behind changes with it. It sets the text from a new resource, im_cb_stockout, selects allow_stockout in place of show_qty, and the class summary is rewritten to match. That resource string probably needs to be added in every language file.

The save path needs a look too. It must write allow_stockout from checkBox_stockout.Checked and stop writing show_qty. The load path has to handle allow_stockout being NULL or a non-boolean value the way it handled show_qty. It is also worth checking whether any goods screen still reads show_qty expecting this dialog to set it. The new item-editor tests reset menu_item and item_inventory. A test here should open the dialog for an item, toggle the stockout box, save, and then assert that menu_item.allow_stockout changed while quantity_lowerlimit, quantity_upperlimit and show_qtywarning did not. It should also reopen the dialog to confirm the box reloads checked.